The spray-tool interaction step relies on named and defaulted arguments when it starts spraying, and the tool methods it calls are changing to take every argument explicitly and in order. The step needs to keep working against that API, with the same spray sound and unchanged behaviour.

The step calls `sprayTool.StartSpray(sfxName: "z_0x53e3.seg/audio/sound/sfxcgxzkou00202.ogg")` in two places: once after `StopHint` and `PlayDown`, before the tween, and once in a later path after `StopHint` alone. The named argument skips a first parameter, so it only works while that parameter has a default. The tool API is moving to explicit positional arguments, and the `AddCallbacks` calls in the sibling step are gaining a third explicit `null`. That probably reflects a hotfix runtime that handles named or optional arguments poorly. Either way, the named form here has to go.

I pass `null` positionally for the first parameter, which keeps what the default supplied before, and leave the sound path untouched. I check that `null` really matches the old default, and I look for any other `StartSpray` callers that still use named or omitted arguments. A test should confirm that both spray paths still start spraying with that exact sound.